The harmonic scaling code in FENROBEX.Node.Common.Data still calls the 511 fixed-point converters through the old FENROBEX.PQZIPToPQZConverter.Server.Common namespace. The converter types now live under FENROBEX.Server.Common, and the old references keep this code tied to the converter project. Harmonic scaling should use the shared FENROBEX.Server.Common converters so that the node data code builds without the converter namespaces. Scaling behaviour must stay exactly as it is.

The harmonic loop steps through harmonic.Data three values at a time. For entries j+1 and j+2 it decodes the real and imaginary parts with Convert511ToFloat and multiplies each by _Factor. It then clamps each result so anything at or above 16.0 becomes 16.0 and anything at or below -16.0 becomes -16.0, and re-encodes with ConvertFloatTo511. The only problem is where these calls point: they are fully qualified as FENROBEX.PQZIPToPQZConverter.Server.Common.FENROBEXConverters. That namespace is being folded into FENROBEX.Server.Common, as are the enums into FENROBEX.Server.Common.Data.Enums, so this reference will stop resolving. The fix is to change the qualifier only. Adding a using directive would be tidier, but the neighbouring code already spells out fully qualified names, so I keep that style and touch as little as possible.

The same retargeting has to happen elsewhere too. The frequency code calls Convert115ToDouble through the old path. BinaryParameter switch statements and properties, the NewPQZIPEnumerations aliases, and several using blocks also point at the old namespaces. I should check that the new FENROBEXConverters has the same signatures and the same rounding as the old one, since any difference would quietly change stored harmonic values. A test should decode, scale and re-encode known 511 values, including values that hit the ±16.0 clamp, and confirm the results are identical to the old output.